When a Changelist is written back out as a spec form, its files are left out. Only Change, Date, Client, User, Status, Type, Description and Jobs are emitted. A pending changelist's files therefore never reach the server, and round-tripping a parsed form silently drops them. The written form should carry a Files section listing each depot path, with its action noted as a comment when one is known, the same way jobs are written.

ToString fills ChangelistSpecFormat from the class's properties. Optional sections go through FormSpec helpers: Field for Type, LinesField for Description, and LinesField again for Jobs. Jobs are built as one line per entry. An entry is the bare job name when its value is null, otherwise the name followed by a tab and "# " and the value. The Files collection is never read, so the format has no slot for it. I'll add a {8} placeholder after Jobs, update the doc comment to say it holds Files, and build the lines the same way jobs are built. Each line is the depot path, plus "\t# " and the lowercased FileAction name unless the action is FileAction.None. That mirrors how Type is written: lowercased enum name, left out when None. Passing the joined lines through LinesField should keep the section's indentation and blank-line framing consistent with Jobs. It probably also omits the section when there are no files, but I need to confirm LinesField's behaviour on empty input.

Two edge cases remain. Files is enumerated without a null check, so I need to confirm it is always initialised, including on a new changelist. A FileMetaData with a null DepotPath would throw, so that needs checking too. The test's expected ChangeForm needs a Files section after Jobs, for example //depot/main/a.txt with "# edit". That pins the ordering, the tab-comment form and the lowercase action.